Every booth (pause, menu, map, appearance and probably others) reads the gamepad through bare integer codes: 1 and 2 for the axes, and 30, 31, 20, 21, 33 and 34 for buttons. Nobody reading the code can tell which physical control each number means. The MapBooth and AppearanceBooth code even carries comments just to explain that 31 is cancel and 30 is accept. Remapping or auditing input means hunting down every literal. I want each input check to say which control it means by name, with no change to how any booth behaves when played.

PauseBooth reads input in two places. The repeat-button check takes BUTTON_UP, BUTTON_DOWN, BUTTON_RIGHT and BUTTON_LEFT and compares GamePad.GetAxis(1, 0) or GamePad.GetAxis(2, 0) against 0.2f and -0.2f. If the stick is not held, it calls ResetRepeatButton and returns false. The booth coroutine then checks GetButtonDown(30) to play the selected booth, GetButtonDown(31) to exit, and GetButtonDown(20) or (21) to also exit. It checks GetButton(34) and GetButton(33) for left and right tab switching, and waits in a loop until those buttons are released. It uses axis 2 to move between booth buttons. In the play state there is a guarded exit: not 31, and either 20 or 21.

The problem is readability and maintainability, not behaviour. The meaning of each number is spread across the callers. From the way they are used, 30 is accept, 31 is cancel, 34 and 33 are the left and right menu shoulders, 1 is vertical and 2 is horizontal. The pair 20 and 21 is less clear. Both lead to OnExitBooth, so they are probably a system button and a pause button. I will name them BUTTON_SYSTEM and BUTTON_PAUSE, but I need to confirm that against the GamePad class before fixing those names in place.

The approach is to give the GamePad class named constants and switch every call site to them. The values must be exactly the current literals, so nothing changes at runtime. I considered wrapping the checks in helper methods, such as an IsAccept() call or a horizontal-left test. That would hide the 0.2f dead-zone comparisons, and the booths do not use them consistently. MenuBooth writes its repeat checks as <= 0.2f and >= -0.2f, while PauseBooth writes them as negated > and <. A helper would push me to merge those forms, and a pure renaming task should not do that. Constants keep each expression as it is and only replace the magic number.

There are edge cases to protect. The while loops that wait for BUTTON_MENU_LEFT or BUTTON_MENU_RIGHT to be released must use the same constant as the GetButton check that entered them. If one were mismatched, a single shoulder press would move more than one tab, or the loop would never end. The "!cancel && (system || pause)" guard must keep its negation and its grouping. Axis signs also matter: vertical greater than 0.2f is up and less than -0.2f is down, and horizontal works the same way for right and left. The second argument, 0, stays as it is. MenuBooth calls GetAxis with a single argument, so the constants have to suit both overloads.

This is broader than one file. MenuBooth, MapBooth and AppearanceBooth use the same literals and should be converted at the same time, so no raw codes remain. Their comments that explain 31 and 30 become redundant, and I should probably reword them. I also need to search the rest of the project for GetButton, GetButtonDown and GetAxis calls that still pass integers, and check whether the key-hint setup in MapBooth uses the same codes.

For testing, the essential check is that each constant equals its old literal: AXIS_VERTICAL is 1, AXIS_HORIZONTAL is 2, BUTTON_ACCEPT is 30, BUTTON_CANCEL is 31, BUTTON_SYSTEM is 20, BUTTON_PAUSE is 21, BUTTON_MENU_RIGHT is 33 and BUTTON_MENU_LEFT is 34. A small edit-mode test asserting these values would catch any accidental swap. Beyond that, I would do a manual pass through each booth: accept, cancel, the pause and system exits, shoulder tab changes with hold-to-release, and stick navigation in all four directions.